Callers that check whether furniture editing is idle use different names for the edit-mode enum and its idle value. Examples are Mode.Off, EditMode.None, EditModes.Normal and ItemPlacementMode.NONE, so these checks don't all agree with each other. Every caller, including the kitty visit spawner, should test the same single "not editing" state. Visits should then wait correctly while furniture is being edited.

KittySpawner only lets a cat visit when a set of conditions all hold. There are no passive rewards being collected, the spawn time has passed, there is no lockdown, no panel is active, time is running, and there is no room selection or pause. One more condition is that ItemPlacement.Instance.CurrentEditMode equals ItemPlacement.Mode.Off. The other callers spell the idle state in different ways, so the comparisons don't line up. I'm settling on a single enum, ItemPlacement.EditModes, whose idle member is None, and I'm pointing every check at it.

In this file that means replacing Mode.Off with EditModes.None. Everything else in the condition stays the same. The same rename goes into the story moments, CandyBar, LevelBar, HUDPanel and StoryMomentGroup. I still need to check that the enum on ItemPlacement actually declares None as its idle value. A test should confirm that no visit spawns while an edit mode other than None is active, and that visits resume once the mode returns to None.